No test covers what happens when a new document is added for a user whose document sequence is already far past its limit. This user has 100 inactive documents. The wanted behaviour is that only the five newest inactive documents are kept, renumbered 1 to 5 in their original order, and the new document takes sequence 6. A test should pin this down so that later changes to the document code cannot silently break the pruning and renumbering.

The test class already has helpers I can reuse: NewProvider gives a fresh user id, Run executes parameterised SQL, and Scalar reads a single value. So the scenario can be built straight in the tables. I insert one user with status 'A' into USERS. Then I insert 100 rows into USERDOCUMENTS with DT_ID 1, status 'I', sequence numbers 1 to 100 and numbers "D1" to "D100". That makes D1 the oldest and D100 the newest. Next I call new User(user).AddDocuments(6, "NOVO"), which goes through the library's real entry point and does not simulate its logic.

The expected end state is six rows for the user in total. From the inactive documents, the five newest are kept and the other 95 are gone. Those five keep their relative order but are renumbered, so D96 becomes sequence 1 and D100 becomes sequence 5. The new document "NOVO" gets sequence 6, right after them. This shows that the kept set is chosen by newest and not oldest, and that the renumbering starts at 1 and is not left with gaps.

I check the total count, both ends of the kept range, and the new document. The count proves pruning happened. D96 at 1 and D100 at 5 show that ordering and renumbering both hold. I don't assert D97 to D99 one by one. Still, the count together with the two ends makes a mixed-up middle unlikely. I still need to check that the current implementation really gives this result. If it does not, the production code needs fixing alongside this test.